The setup library's installer view-model has some clutter. A statement in the folder-browse handler compares the chosen path with Program Files and throws the result away. The uninstall task also wraps its lambda in a redundant delegate. This should be tidied with no change in behaviour.

In the browse handler, after the dialog returns OK, the code calls dialog.SelectedPath.Equals on the Program Files path and discards the result. That line does nothing. The next lines already make the same comparison in the if that sets UIDINSTALLFOLDER, so I delete the stray call rather than trying to make use of it. The install-folder assignment and the branch stay as they are. In UninstallExecute, Task.Run receives a lambda wrapped in new Action. A plain lambda already resolves to the Action overload because it returns nothing, so I drop the wrapper. The body keeps running on a worker thread, and the existing comment about property-change and callback threading still applies.

The related cleanups elsewhere follow the same pattern, removing a redundant cast and a redundant ToString. They need the same check that behaviour does not change. A test should pin down two things. Browsing to Program Files still sets UIDINSTALLFOLDER to the combined UI path. Uninstall still clears PropIsUninstallEnabled and either defers to the callback or calls DoUninstall.